On maps where walk band 7 is empty (its atrWlk[7] boundary is 0), stair tiles in band 5 are not recognised by map_floor_chk. A hero standing on such a stair gets no stairs result. These stairs should be detected the same way as on other maps.

In map_floor_chk, the tile attribute is read from map_data and masked with 4095. The first range test is atrWlk[21] through atrWlk[7]. When atrWlk[7] is 0, that range is empty, so there is a fallback test. Today the fallback caps the tile at atrWlk[3], which covers only the lowest band. A band-5 stair with a value above atrWlk[3] but at or below atrWlk[5] falls outside both ranges and is never classified. The nested check `num5 <= atrWlk[3]` inside already separates band 3 from the rest, so the fallback's upper bound is what needs to move to atrWlk[5]. I am not changing the primary range or adding bounds checks. The comment says every corner must lie on the map.

A test should set atrWlk[21]=1, atrWlk[3]=2, atrWlk[5]=3, atrWlk[7]=0, and put tile 3 under the hero at 960,768. It should then expect map_floor_chk with flag 1 to return 1.